Making a move and taking one back each carry their own copy of the "after the animation, highlight the last move if Show Last Move is on, then call completion" logic. The two copies can drift apart. I want both paths to share one piece of behavior so the last-move highlight always works the same way after a move and after an undo.

Right now the move method passes an inline callback to `_view.AnimateMove`. The callback checks `_showLastMove`, calls `_view.ShowMove(move)` and then `completed()`. `UndoMove` builds almost the same callback for `_view.AnimateTakeBack`. It first stores `_lastMove ?? new ActionSequence()` in a local `left` and then shows that sequence instead. The only real difference between the two is which sequence gets highlighted. A change to one path, such as a new condition, could easily be left out of the other.

I'll pull this into a private helper that takes the sequence to highlight and the completion callback, and returns a `CompletionCallback`. Both call sites then pass the animation a callback built by this helper. The undo path still falls back to an empty `ActionSequence` when `_lastMove` is null. It is evaluated when the callback is built, as `left` was, so the timing is unchanged. Behavior should stay identical. A test should check that with Show Last Move on, `ShowMove` receives the played move after a move and the prior last move (or an empty sequence) after an undo. With it off, `ShowMove` should never be called. In every case `completed` should run exactly once.